Several methods in the connection-string builder use placeholder local names like `x` and `int32` for the values they compute and trace. These names say nothing about what the value means. That makes the trace calls and return paths harder to read during maintenance. The ask is to give these locals descriptive names, matching similar cleanups elsewhere in the provider, without changing any behaviour, return values or trace output.

The keyword indexer getter fetches the typed value with `GetKeywordValue(GetIndex(keyword))`. It stores the result in `x`, writes the trace exit, and returns `x`. The boolean conversion helper casts an int into a local called `int32`, which reads like a type name, not a value. It returns true for 1 and false for 0, and throws `ADP.Argument` for anything else. `CanConvertTo` assigns a `bool x` in both branches, passes `x.ToString()` to `IfxTrace.PDExit1`, and returns it. I will rename these to `keywordValue`, `intValue` and `canConvert`. Those names say what each local holds at the point where it is traced or compared.

This is a rename and nothing else. The control flow, the 1/0 comparisons, the exception, the trace IDs and the arguments passed to `PDEntry`/`PDExit`/`PDExit1` all stay exactly as they are. I considered folding the `CanConvertTo` branches into a single expression. I am not doing that, because it would go beyond a naming pass and could hide a behaviour change in what should be a no-op review. The locals are method-scoped, so nothing outside the file depends on them. I still need to check that none of the new names shadows a field or parameter in the same scope. Existing tests are enough here. It would still help to pin down that unset keywords return their defaults, that ints 1 and 0 convert while 2 throws, and that `CanConvertTo(InstanceDescriptor)` is true.